The pipeline cannot write QuickTime movies with separate time code, video, sound and caption tracks. I want that output. A single writer serves several streams, such as video, data and each audio channel, and it needs to know which one opened or closed.

Today the transfer opens the target and calls stream.Writer.OnWriterOpen() with no argument. In the finally block it calls stream.Writer.OnWriterClose() and then disposes the stream. A writer that backs several streams at once, which the video, data and per-channel audio paths suggest, cannot tell which stream the call refers to. A movie writer has to lay out each track separately, so it needs that. I will pass the stream itself to both hooks rather than have writers keep their own bookkeeping. The close call stays in the finally block, so the writer still gets the right stream after an error, and the temporary file is still deleted. The Writer base signatures and every override elsewhere still need updating.

The new movie code probably brings names into the Obratia.Soa.Pipeline namespace that clash with File, Path, Stream or EssenceType. So I qualify File.Delete as System.IO.File.Delete here, and qualify the matching calls in the other pipeline files the same way. A test should check that each stream's open and close hooks receive that exact stream, including when the transfer throws, and that the temporary FileStream file is gone afterwards.